Every caller of TryProcessTransaction must pass a cancel callback, even when there is nothing to do on cancel. Callers that only care about the purchase outcome end up passing null or an empty lambda. They should be able to leave the cancel callback out.

Both overloads of TryProcessTransaction, the one taking a single ResourceAmount and the one taking a ResourceAmount array, require an Action cancelGold. The single-cost overload just wraps its cost in an array and forwards everything to the array overload. The simplest fix is to make cancelGold optional with a default of null on both signatures, rather than adding further overloads without the parameter. Default values keep the call surface to two methods and leave existing calls compiling unchanged.

Because cancelGold can now be null, I still need to check every place in the array overload, and anything it passes cancelGold to, where the callback is invoked. Those places should use a null-conditional call so that cancelling without a callback does not throw. This probably already matters, since some callers likely pass null explicitly today. A test should run the cancel path with no callback and confirm it does not throw and that onBoughtGold still reports correctly.